In the grid-cast walk inside GridCast, the local variable names say the opposite of what they hold. The one called "globalDirection" is the hit direction already converted into the entity's grid space, and "globalDirectionOfProjectileRelativeToConstruct" is the relative direction in that same space. A few comments repeat the "global" wording. This makes the two-ray stepping, one relative ray and one scaled grid ray, hard to follow and easy to get wrong when editing. Please make the names and comments describe what each value actually is. Behaviour must not change.

GridCast runs two rays through the entity's grid at once. Both start from the same grid-space point, taken from SafeGlobalToLocal(hits.Position). One ray follows hits.RelativeDirection, converted to local space. It drives the cell stepping through MegaCalc, PickSmallestPositiveAboveThreshold, CalcIterations and the _moves/_normals tables, and it also decides the AABB entry check. The other ray follows hits.Direction, converted to local space, and moves by the same step lengths multiplied by hits.SpeedRatio. That second ray gives distanceTravelled and the position used for ResetLocalOutpoint. The positions are already named gridRayPosition and relativeRayPosition, but the directions are not.

The problem is that both direction variables come out of SafeGlobalDirectionToLocalDirection, so neither is "global". Yet one is called globalDirection and the other globalDirectionOfProjectileRelativeToConstruct. A reader sees "global" next to gridRayPosition and may think a world-space vector is being added to a grid-space point. The long name also hides that it is simply the direction of relativeRayPosition. The comment that says SpeedRatio scales distance "for the global position" makes the same mistake, because the position it moves is gridRayPosition.

The fix is to name each direction after the position it moves. globalDirection becomes gridRayDirection, and globalDirectionOfProjectileRelativeToConstruct becomes relativeRayDirection. That keeps the grid/relative pairing consistent. I thought about "localDirection" instead, but both vectors are local, so that name would not tell them apart. It is the grid/relative split that matters when reading the loop. I also considered pulling each ray into a small struct, but that changes the code's shape, which a naming fix does not call for.

Every use has to move over together. For the grid direction, that is the negated direction passed as the starting-cell normal in GenerateGridCastHits, the scaled Maths.Move calls for gridRayPosition both before and inside the loop, and the ResetLocalOutpoint argument. For the relative direction, that is CheckAligned, the unscaled Move calls, CalcIterations, RoundVectorToHalfUnits, both GenVectors calls, MegaCalc, and the direction argument of both GenerateGridCastHits calls. The two comments that say "global direction" and "global position" should say grid instead.

I need to be careful not to swap any pairing while renaming. The starting-cell call takes -gridRayDirection as its normal but relativeRayDirection as its direction argument. The move before the loop and the per-step move must keep the SpeedRatio factor only on the grid ray. Since both names are locals, nothing outside this method should be affected. Still, I'll search the project for the old names in case a comment elsewhere refers to them.

Behaviour should be identical, so the useful test is a regression check. Cast through a known grid with SpeedRatio set to something other than 1, and compare the hit list before and after: which elements are hit, the distanceTravelled values, the normals, and the reset outpoints. A cast whose starting cell is occupied, with CountStartingPoint set, should also be covered. That case is where a swap of the two directions would be most visible, because the normal comes from one direction and the direction argument from the other.